Many methods in this codebase store a value in a local variable only to return it on the next line, for example the result of dbHelper.Select or AppUtils.GetFreightFee. Please return such values directly so these methods read more plainly, without changing any behaviour.

In this file, the method that opens a DbHelper in a using block assigns the result of dbHelper.Select(cmdText) to an IHashObjectList local and then returns it. GetFreightFee does the same with AppUtils.GetFreightFee's decimal result. Neither local is ever read again, so returning the call directly is the same thing. Inside the using block, the returned value is still computed before Dispose runs, so the DbHelper's lifetime does not change. The type is unchanged: Select's result was already assigned to an IHashObjectList local that this method then returned, and GetFreightFee's local was decimal, matching its return type.

GetFreightFee also creates a HashObject hobj and takes a vchcode parameter, and neither is used. I'm leaving both alone because this pass is only about inlining returns and is not meant to change signatures. The same pattern appears in other classes and gets the same treatment. No new test is needed. Existing behaviour, such as the query results and freight fees these methods return, should stay exactly the same.